When several candidate modules have no module id and none of their names matches the order number plus short info, loading the item fails with an exception. Instead, a non-matching item should load without a chosen module and without submodules, so one unmatched entry doesn't break everything.

When several candidates lack a module id, the current code picks GsdmlModuleItem by comparing each ModulInfo.Name, lowercased and with spaces stripped, against orderNo plus shortInfo normalized the same way. It uses First, so when no candidate matches, an InvalidOperationException is thrown and the whole load aborts. A GSDML whose names differ slightly from the stored order number and short info should not be fatal.

Switching to FirstOrDefault leaves GsdmlModuleItem null in that case. I'm not adding a fallback such as taking the first candidate, because silently picking the wrong module is worse than picking none. I still need to check the code after this branch that reads GsdmlModuleItem, probably where submodules are built, to confirm it tolerates null and simply creates no submodules rather than throwing a NullReferenceException. I'll update the comment to match. A test should cover a list with no matching name, expecting a null module and an empty submodule list, and a matching case that still picks the correct module.